Account data still carries an email address even though it is no longer wanted, and the shadow account is written with that field too. Account data should hold only the auth token, and files saved earlier should still load. The save tests also prove less than they appear to. The check for reading and deleting files in "another folder" passes the normal data folder, so it cannot tell a read from the given path apart from an ordinary read. The tests should truly show that files outside the data folder are read and deleted there, and that normal deletion still works.

AccountData has two protobuf members: Email as member 1 and AuthToken as member 2. The round-trip test writes an email on the main account and uses Email as the marker on the shadow account. I am dropping Email and leaving AuthToken on member 2. That way existing account files keep decoding: protobuf should skip the unknown field 1 in old data. Member number 1 must not be reused later. The shadow-account marker moves to AuthToken, and the assertion reads it back from there. Any other code that reads or writes Email still needs a look and has to stop doing so.

The folder test holds the value returned by TestScene.NewDataFolder() and passes it to ReadFromWrongPath and DeleteFileWithPath. That folder is the normal data folder, so both calls would pass even if they ignored their path argument. I want a real second location. I save the campaign, then move its file into a fresh temp subdirectory. After the move, a normal ReadFromFile should give a campaign with no secrets, which probably means a default object comes back when the file is missing. ReadFromWrongPath with the other directory should return "S1". DeleteFileWithPath on that directory should remove the file there. I then save again and call campaign.Delete(), and check that the file at FilePath is gone. So the test pins three things: reads from a foreign path do not fall back to the default folder, deletes hit the given path, and ordinary delete still works.

The smoke program forces GAME_DATA_PATH to a temp "game-data" folder when it gets no argument. I am changing it to set the variable only when a path is passed, so the game's own default decides otherwise. It also ends without quitting. I am adding Application.Quit() at the end so the run finishes cleanly after the cheats flow.